The cutscene viewer test checks camera movement by reading Camera.main directly. It should not reach into the scene. The host's screen text should report where the main camera is, so tests can assert camera position the way they assert labels and buttons.

Today PlayRunsTheCutsceneAndBringsTheButtonsBack saves Camera.main.transform.position before typing "click Play" and "wait 2". It then asserts the camera moved by comparing against that saved Vector3. Every other check in this test goes through the host or through ButtonLabel. Probably because of that, this one reaching into Unity state stands out. The fix is to have HostPlayer.Screen() end with a camera line, formatted through the same At helper the other positions use. I guard it with Camera.main != null so scenes without a main camera still render. I'll also update the Screen summary comment to say it now covers the camera.

The test then asserts that "camera: (0.0, 5.0, -20.0)\n" is on screen at the start. After the wait, it asserts that line is gone. That pins the starting camera as a real value rather than "whatever it was". It assumes At prints one decimal place and that the line ends with a bare newline from AppendLine. Both need a check against At's format and the newline setting. Other tests that compare the whole Screen() output will probably need the extra line too.